GridBase carries many alias methods that each just forward to one real method: RestrainGridBy, RestrainGridListBy, GetOccupancyLimitedGrids, and several position helpers. They make the code harder to follow. Callers, including the plant task's Begin, should use the real methods directly so the aliases can be dropped.

In Begin, the plant task gets its candidate points from GridBase.RestrainGridListBy(eOccupancyAlone). That is only a wrapper that returns GetAloneVacancy(type). After placing each plant it calls RestrainGridBy(matrixPos, eOccupancyAlone), which just forwards to SetOccupancyTypeByMatrixPos. So I can call the real methods directly here without changing behaviour. The placement loop, including the RemoveAt(index) that keeps later plants off a used point, stays as it is. Only the two call sites change.

I am removing the aliases from GridBase, so every other caller has to move off them too. That includes the trap and auxiliary generators, the rune stone and help placement, MaskGrid's position helper, InteractivePool, and MonsterFactory. Most of the position aliases take an int z, and GetGridPosition takes a float, so those calls still compile through the implicit conversion. TreasureManager.Search is the same kind of pass-through. The check is a clean compile with no remaining references. A test should pin down that plants still land on distinct free grids and that each one ends up marked eOccupancyAlone.